The ruled-line removal option dialog's view model factory assigns the new view model to a local variable only to return it on the next line. Simplify it to return the view model directly, keeping behaviour identical: the dialog must still edit a copy so that cancelling leaves the current settings untouched.

Right now GetOptionDialogViewModel builds a RuledLineRemovalSettingViewModel from _uiScanDisplayCapability, a fresh UIScanDisplaySetting copied from _currentUIScanDisplaySetting, and _defaultUIScanDisplaySetting. It stores the result in optionDialogViewModel and then returns it. The variable adds nothing: it isn't inspected, changed, or logged. So I'll return the constructor call directly. This is purely a readability cleanup, and I'll keep the arguments and their order exactly as they are.

The detail that matters is the copy constructor, new UIScanDisplaySetting(_currentUIScanDisplaySetting). It has to stay, because that copy is what lets a cancelled dialog leave the current settings alone. The comment above it still explains why, so I'll keep the comment. No other code depends on the local variable.

A test would check two things. First, the returned view model does not share its setting instance with _currentUIScanDisplaySetting. Second, editing the returned view model and then cancelling leaves the current setting unchanged.